The friends list has no test showing that tapping a friend's row opens the common unit detail window for that friend's captain unit. We want a check that the window opens and holds exactly that unit. Without it, a regression in this common interaction could slip through unnoticed.

The friends test class already covers friend matches and other flows, but nothing checks the row tap. From the friend list, OnClickListItem takes the UnitData of the tapped friend, and the scene should open its CmnUnitDetail screen with that unit. I set up the detail view as a screen of the FriendScene through the Screen helper. For the unit I use the captain_unit of the fixture friend 21, because a captain is what a row stands for. I open the list in FriendScene.SceneMode.Friend.

The test calls OnClickListItem and then steps the engine loop a few frames, since the window probably opens over several frames. It then checks two things: that detail.WindowBase.IsOpen is true, and that its private m_UnitData is the same instance as the captain. Checking the instance, not an equal copy, rules out a stale or default unit being shown. I still need to look at whether OnClickListItem behaves the same way in the other scene modes.